The list view's refresh path and its scroll-recycling path each carry their own copy of the per-slot display logic: naming the slot's object by its index, showing it and calling OnUpdateItem when the index falls inside the list, hiding it otherwise. The two copies can drift apart. Please have both paths share a single definition of this behavior, with no visible change for users.

Right now the refresh loop over m_listItem and MoveSlot both set m_GameObject.name to the index. Both then check m_Index >= 0 && m_Index < count. In range, each activates the object and invokes OnUpdateItem when it is non-null. Out of range, each deactivates the object. MoveSlot only differs in what it does first: it shifts m_Index by step and repositions the object via GetItemPos. It also does extra toEnd handling afterward. So the shared part is exactly the "show this slot for this count" step. I'll pull that into a private helper taking the item and count. The refresh loop calls it directly. MoveSlot keeps its index shift and positioning, then calls the helper before its toEnd logic.

I considered having refresh call MoveSlot with a zero step. I'm not doing that, because MoveSlot also repositions and runs the toEnd branch, which refresh doesn't want. The edge cases are unchanged: a negative index or one equal to count still hides the slot, and a null OnUpdateItem is still skipped. A test should check that after a refresh, in-range slots are active, correctly named, and received the callback, while slots outside [0, count) are inactive. It should check the same after scrolling moves slots.